The game HUD shows the point counter and the bonus roulette, but it does not show how many shots the player has left or how far the score has moved toward the level's stars. Players have no on-screen feedback for either. The HUD should show one bullet per remaining shot and a star bar that fills as points are scored. The level-start test should check both.

Today the HUD holds only `points` and `roulette`. The start test in `J02_StartTests` builds a level with those two parts, runs one frame, and checks grid size, the 8 shots remaining, the bonus settings and the four roulette items. Nothing connects `shotsRemaining` or scoring to any display. I am adding `shots` and `stars` slots to `UIHud` and wiring them up the way the roulette is wired. The shot counter gets a bullet prefab and is filled from the level at start. The star display gets its bar and three stars. Building the stars needs the same scaffolding `J27_HudTests` already has in `Star`, so I am making that helper internal rather than copying it. The standalone program's HUD setup also needs both parts, or it will probably break on a null reference.

The test should pin two things. First, at start the shot counter holds exactly 8 children, matching `shotsRemaining`. Second, choosing the bonus item at index 1, which gives 2 points for all zombies, moves the bar a fifth of the way to the first star at 10. The stars appear to split the bar into thirds, so after about 30 frames for the fill to animate, the expected value is 0.2 × 0.33, compared to three decimal places. That tolerance does not absorb the rounding of 0.33, because 0.2 × 0.33 rounds to 0.066 at three decimals while 0.2 ÷ 3 rounds to 0.067.